The employee query that joins companies, employees, titles, additionals and access roles adds the "DepartmentNumber" EmployeeAdditionals table twice. This probably breaks the generated SQL or duplicates rows. The query should include department number data exactly once so employee listings come back correctly.

The query builder starts from EmployeeCompany and joins Employee and then EmployeeTitle. Next it left-joins EmployeeAdditionals on em.Id == ea.EmployeeId with DisplayName "DepartmentNumber". The line after it left-joins EmployeeAdditionals again with the same predicate, this time through the three-type overload on EmployeeCompany, Employee and EmployeeAdditionals. Since both joins target the same table with no alias, the generated SQL probably ends up with an ambiguous or duplicate table reference. If the database accepts it anyway, it could multiply rows. The comment below marks the inner join to EmployeeCompanyAccessRole as dropping rows, so that join stays as it is.

I am keeping the two-type join on Employee and removing the three-type one. The simpler form already expresses the predicate, and the EmployeeCompany parameter in the other overload is never used. Adding aliases to keep both would be pointless because they are identical. A test should check that an employee with one DepartmentNumber additional appears once. It should also check that an employee without that additional still appears, thanks to the left join, and that the query runs without an SQL error.